The test code keeps three copies of the same logic that runs a job on fresh copies of the assemblies, the way a new process would: in the level tests, the screen tests and the start-scene helper. Any fix to one has to be made in all three, and they can drift apart. I want a single shared way to run a job in fresh assemblies, and each caller should keep working as it does today.

In LevelTests, ScreenTests and StartScene I each define a private AssemblyLoadContext subclass. Each one resolves dependencies from AppContext.BaseDirectory and otherwise returns null. Each loads the test assembly from its own Location, invokes a static method by type and name, and unwraps TargetInvocationException into an Exception that carries the inner exception's text. The reason for all this is that the server, the save and the client models keep their state in statics, so each job needs fresh copies.

I'll move this into one static helper that takes the type name, the method name and a params array of arguments, and returns the invoke result. A void-returning Run would not be enough, because StartScene needs the Dictionary back. Using params also covers the zero-argument case for LevelTests, which passes null today. Once the helper is in place, the Reflection and Loader usings can go from all three files. The existing level, screen and start-scene tests should still pass, and an exception thrown inside a job should still report the inner exception's text.